When the HostConfirm screen runs under Mono, its date pickers do not come up with the intended defaults. From should be 15 days back, To 5 days ahead, and the confirm date today. The filter on c_dterequire depends on those defaults, so they need to load correctly on Mono as they do on Windows.

Right now the form load writes Date.Now.AddDays(-15), Date.Now.AddDays(5) and Date.Now() into the Text property of m_From_DateTimePicker, m_To_DateTimePicker and m_ConfirmDateTimePicker. The Date gets converted to a string implicitly, which is allowed because Option Strict is Off. Mono's DateTimePicker only parses Text in its own display format, so the converted string probably fails to parse or comes out as the wrong date. Assigning the Date to Value skips the string round-trip completely. That beats formatting the string to match the picker, which would depend on culture and the picker's format. I'll also update the comment so it gives the Mono reason instead of the Option Strict one.

The other screens need the same fix: HostRemove, TrackOrders and PrintQue. PrintQue still wraps the dates in CStr, and that probably deserves a second look. A test on Mono should open the form and check that each picker's Value.Date matches today plus the expected offset, and that m_TotConfirmed is "0".